The hub's user-info callback, which gives every ranking entry for a uid its profile picture, still uses an older way of reaching rank data and a ranker's social info. Other code has moved on, so this callback no longer lines up. It should apply pictures through the same access path the arena ranking panel reads from.

Right now the callback takes the uid and asks `RankData.instance.GetRankerInfoListAll` for every matching `RankerInfo`, since one user can appear more than once. It skips null slots and calls `SetPictureUrl` on `dataUserInfo.network` with the `picture` field. The arena ranking panel and the packet handlers reach the same data through `RankData.Instance`. The panel decides what a row shows from `friendData.m_kSocialInfo`, via `m_bProfileRequesting` and the avatar URL. So the picture has to go on `friendData.m_kSocialInfo`. If it goes anywhere else, the panel never sees it.

The change keeps the loop, the null check and the "every entry for this uid" rule as they are. Only the accessor and the target object change. I don't want to switch to a single-entry lookup here, because that would drop the duplicate-entry case the comment warns about. I still need to confirm that `GetRankerInfoListAll` is reachable through `Instance` and that the `m_kSocialInfo` type provides `SetPictureUrl`. A test should use a uid that appears in more than one list and check that every matching entry's `friendData.m_kSocialInfo` ends up holding the URL.